The read-only result properties on the harmonic-bin and noise-statistics result wrappers carry a pointless pattern. Each getter stores the native call's return value in a local named `__temp_value` and then returns that local. In one place the `return` has even lost its indentation. This adds noise to a file that people read to learn which native call backs which property. The getters should return the native call's value directly, with the same types, the same per-read call into the engine and the same lack of caching. Related wrapper files in the project get the same cleanup, so the codebase reads consistently.

Right now every getter in the two result classes does the same thing. It calls into `Native.TSLHarmonicBinResults` or `Native.TSLNoiseStatResults` with `Get_Own_Handle()`, and with the index `I` for the indexed properties `GetHarmonicBin` and `GetHarmonic`. It puts the result in a typed local called `__temp_value` and returns that local. The local's type is `int`, `uint` or `double`, depending on the property. The comment at the top says that each read goes to the engine and nothing is cached. That is the only behaviour that matters here, and the local plays no part in it.

There is no bug to fix. The need is readability. The temporaries take up a line in every getter. They make a reader check that the declared type matches the property type. In the first getter the `return __temp_value;` line sits at column zero, which makes the block look broken. What a reader wants from each getter is the mapping from property to native function, and a direct `return` of the call shows that mapping best.

For each getter, I replace the two lines with one `return` of the same native call, using the same arguments. I keep the code layout and the explanatory comment as they are. One thing needs care: the local's declared type was the only explicit type at each return site. Dropping it is only neutral if the native function returns exactly the property's type. If a native method returned, say, `int` where the local was `uint`, the declaration did an implicit conversion or forced one. Most getters declare `double`, which accepts the implicit `int`→`double`, `uint`→`double` and `float`→`double` conversions. So a property typed `double` over a native method returning `int`, `uint` or `float` would still compile after the change. It would not show up as an error, and that is a conversion the explicit local used to make visible. I will check the P/Invoke signatures in the `Native` classes against each property type, rather than relying on a build to catch a mismatch. For `GetNumHarmonics`, `GetHarmonicBin`, `GetVC_FundBin` and `GetVC_SFDRBin`, I expect `int` and `uint` to match exactly.

I considered a wider rewrite, such as expression-bodied properties or a helper that wraps the handle lookup. I am not doing that. The file keeps the block-bodied `get { ... }` style throughout. The sibling files getting the same cleanup also keep their block bodies, for example `Get_Has_Storage` returning `__VCL_TMP_Storage__ != null` directly, and the pin getters returning `__m_VCL_InputPin` and the other backing fields. A minimal edit keeps the change easy to review and matches those files. In Flip, the int flag and the bool round trip both go away, and the same idea applies.

On edge cases: the indexed getters still pass `I` straight through. Any range checking therefore stays wherever it is now, probably in the engine. Evaluation order does not change, because there is one call per read either way. Exceptions from the native layer, or from `Get_Own_Handle()` on a disposed object, still surface at the same point in the same way. The setters and the other members of these classes stay as they are.

Tests should pin down that the behaviour is unchanged. Reading each property twice with a state change in between should return fresh values, confirming that nothing is cached. For a known input signal, the values of `VC_SFDR`, `VC_ENOB`, `VC_SNR`, the harmonic bins and `NumHarmonics` should match what the engine reports directly. The indexed accessors should return the per-index values for a small set of indices.